The voucher base class over a DTO is empty today. It has no members, so a voucher's business entity cannot be built on it the way entities are. The voucher business process and service layer need each voucher BE to create, update, delete and find like any entity. On top of that they need a voucher type code, a module, audit and unaudit, and first/last/next/previous navigation across the vouchers in code order. That navigation should also report the total count and, for next and previous, the current position. Without this, none of the voucher BPs or services built on the base can work.

Right now BusinessVoucherTemplate<T> has only a `where T : DTO` constraint and an empty body. The new voucher BP base is constrained on `BE : BusinessVoucherTemplate<T>, new()` and extends the entity BP base. That entity BP base in turn requires its BE to be a BusinessEntityTemplate<T>. The voucher BP base also calls Be.Audit and Be.Unaudit. So the voucher template has to derive from BusinessEntityTemplate<T>, and it has to take on the `new()` constraint that the entity template requires. Deriving gives me Create/Update/Delete, FindById and FindPage, plus the protected Persister, without writing them a second time.

Audit and Unaudit are virtual and for now just call Persister.Update on the DTO. A concrete voucher BE will override them to set its audit fields. VoucherTypeCode and Module are virtual getters that return null, so each voucher BE can supply its own.

For navigation I want one query shape that every Find* call shares: search new T() with the caller's whereOql, followed by "order by <TypeName>.code". If whereOql is blank it is dropped. The standard level is passed through. At runs that query once, sets totalCount to the list count, and maps the count to an index through a small function. First uses 0, last uses count − 1, and any index outside 0 to count − 1 gives null. That covers an empty list and stepping past either end. Next and previous first find the current DTO's position by comparing IDs as strings, then add or subtract 1. currentIndex is set to -1 when there is nothing at the new position.

The edge cases need care. If the dto is null or isn't in the list, IndexOf returns -1. Next then gives index 0 and returns the first voucher, while previous gives -2 and returns null. IndexOf searches at level 0, a different level from the fetch, and that is probably fine for a key-only lookup. Each next or previous move runs the search twice. That is acceptable for a base class, but a BE with many vouchers may want to override it. Tests should pin down several things. First and last on an empty and a non-empty set. Next from the last voucher and previous from the first both returning null with currentIndex -1. A whereOql that narrows the set. totalCount reflecting the filtered count. The derived BPs and services still need a look to confirm they compile against the new constraint.